Two bus behaviours are wrong. At speed with a side off the ground, a small yaw spin grows instead of being damped, so the bus can whirl. Holding the brake while stopped makes the engine sound stop or fade when it should keep playing at full volume. Both need fixing and guarding by tests.

The fixes belong in the bus driving and sound code. My guess is that the spin damping when not fully grounded applies its correction with the wrong sign or the wrong size. Separately, the brake-at-rest branch probably treats a held DownArrow with no speed as if the bus were decelerating, and fades the engine. That part still needs a look. In this test I add checks right after the steering assertions. I release the controls, set "ground none" and "rpm 800", give the rigidbody a yaw of 0.1 and wait 0.02. The spin must then fall inside 0.01 to 0.09. The upper bound catches the spin being raised. The lower bound catches it being flipped or killed outright. That matches "cut" rather than "stopped".

For the sound, I take the engine source from csBLSound's SndEngineGO. Then I put the bus back on ROADR at rpm 0 and hold DownArrow for 0.3. The engine must still be playing, at volume exactly 1. MainGameTests gets a matching check that also asserts the brake sound stays silent.